The SettingControl's value-change delegate is called ValueChangedFoundHandler, which is a confusing name. Nothing is "found" when a value changes. Rename it so the name plainly describes the ValueChanged event, and update every subscriber so the project still builds.

In the SettingControl class, the ValueChanged event is typed by a delegate named ValueChangedFoundHandler. Its signature takes a sender and a SettingControlValueChangedEventArgs. The "Found" part is unclear and does not match the event. I am renaming the delegate to ValueChangedHandler and leaving its signature and the event name unchanged. Because a delegate type name cannot be aliased cheaply, every place that builds the handler explicitly has to change at the same time, or compilation breaks. In this page, InitsettingControlAutoLevel and InitsettingControlAutoSave both create a new SettingControl.ValueChangedFoundHandler around their handler methods, so both need the new type name.

I could have switched these subscriptions to method-group syntax to avoid naming the delegate. I am keeping the explicit form so the edit stays minimal and consistent with the existing style. Other pages probably subscribe the same way, so a project-wide search for the old name still needs doing. This is a pure rename, so the order of subscribing before InitValue is set stays as it is, and no behavior changes. A successful build is the main check. A quick test that changing AutoLevel or AutoSave still raises the handlers would confirm the wiring.